Several names in the PDF merge form no longer say what the code does. The two radio buttons that choose between an image watermark and a text watermark carry names about file series and Bates numbers. The panel that holds the details group is named for Bates numbering. The per-file missing-password tally has a vague name. A method that stores the form's data table is named as though it returned one. The encryption checkbox and the colour combo box have handlers named after other controls. Please rename these so they match their purpose, with no change to behaviour.

The form behaves correctly today, but reading it is harder than it should be. The radio buttons rdo_fileseries and rdo_batenumbers do not pick a file series or Bates numbers. Their CheckedChanged handlers only switch which group is visible: grpimagewatermark or grptextwatermark. The settings code then reads rdo_batenumbers.Checked to validate txtwatermark and rdo_fileseries.Checked to validate txtimagepath. I plan to rename them rdo_textwatermark and rdo_imagewatermark. The panel_bate panel only hosts groupBox1 inside tableLayoutPanel_step2, so I will call it panel_details.

The field Checkgrid holds a count. DoWork resets it to 0, then adds one for each row whose document is null and whose password cell is empty, or whose password cell reads "Enter Password". Afterwards, if there is more than one row and the row count differs from this tally, processing continues. Otherwise the user sees "Please enter password or add more files to proceed further." and the tally goes back to 0. I will name it MissingPasswordCount. getDatatable does nothing but assign its argument to m_objDataTable. The caller passes it the fresh table it has just built, so setDatatable is the honest name. The strfunctionName string inside it should change too, so logs report the new name.

Some handler names point at the wrong control. chk_encryption ("Remove Encryption From PDF File(s)") is wired to chk_sourcepassword_CheckedChanged. The owner-draw handler that paints colour names is called cmb_dateplacement_DrawItem. I will rename these to chk_encryption_CheckedChanged and cmb_colorchooser_DrawItem. I considered leaving the old names and adding comments instead. I rejected that because the misleading name would still show up in the designer wiring, the log text and every search, and a comment would soon drift from it.

The risk is in the places where a name lives in more than one spot. The designer file declares the fields, creates the controls, adds them to layouts, calls SuspendLayout on them and wires event handlers by method name. Every one of these must change together, or the project won't compile. The Name property strings matter more, because the compiler won't catch them. Tests look controls up by string. If a designer still sets Name to "rdo_fileseries" after the field is renamed, a test asking for "rdo_imagewatermark" will fail at runtime rather than at build time. I need to check each renamed control's Name string and its comment header in the designer. The other cmb_dateplacement_DrawItem wiring also still needs a look.

Log messages embed handler names as plain text, for example "Function Name : rdo_fileseries_CheckedChanged()". I will update those so log searches line up with the code. One such message sits in a method other than the radio handler, and I will update its text the same way. Any other form or presenter that references these fields, or calls getDatatable, probably needs the same edit. The compiler will point those out once the old names are gone.

The existing test GenerateChecksTheImageAndThePageValues must now select the image and text watermark buttons by their new names. Once renamed, it should assert exactly what it does now. The image option with no path gives "Please select image for Watermark.", and a missing file gives "Please select valid image path for Watermark.". With the text option, text "DRAFT" and the "Page Numbers" filter, it gives "Please enter valid values for Page Numbers.". That test passing is the check that the two radio buttons' Name strings match their new field names. Nothing else about behaviour should move.